The manifest editor pane's code is harder to read than it needs to be. The find routine reports its outcome to Visual Studio as bare numbers (0, 1, 3), and a comment has to explain what 3 means. Several "Add" button handlers build a throwaway object only to replace it at once with the dialog's result. Some temporaries and a cast serve no purpose. I want this cleaned up so the find results and the add handlers are plainly readable, and nothing a user sees changes: search, wrap-around and adding items must behave exactly as they do now.

The find method sets `pResult` to literal integers. It starts at 0 as the failure default. It becomes 1 when a match is found. It stays 0 when the search has already passed the end of the file or is confined to a selection. It becomes 3, with `passedEndOfFile` set, when the end is reached and the caller should offer to wrap. A comment explains the 3, but a reader still has to know the `__VSFINDRESULT` contract to follow any of it. That enum already exists in the interop assembly this file uses, alongside `__VSFINDOPTIONS` and `__VSFTPROPID`. So I'll cast `VSFR_NotFound`, `VSFR_Found` and `VSFR_EndOfDoc` to uint at each assignment and reword the end-of-file comment to name `VSFR_EndOfDoc`. I still need to confirm those members equal 0, 1 and 3, the literals they replace. If they do, the caller gets the same codes and the message-box and wrap flow is untouched. I'm keeping the cast to uint rather than changing the field's type, because `pResult` is an out parameter fixed by the interface.

In the property getter, the `VSFTPROPID_WindowFrame` case casts the service to `IVsWindowFrame` and then stores it in the object `pvar`, where it is converted back to object. The cast gives the caller nothing. Its only effect is a runtime check that would throw if the service were some other type. I'll assign the service result directly. A null result still passes through as null, as before.

The four Add handlers for dependencies, extension points, services and extensions each construct a new data object (`DependencyData`, `ExtensionPointData`, `ServiceDataWrapper` with two empty strings, `ExtensionDataWrapper`). They then overwrite it with the dialog's field straight after `ShowDialog`. That first instance is never read. I'll declare the variable at the point where the dialog result is read. The null check that follows then carries the meaning on its own: nothing is added when the dialog produced nothing. The one thing to confirm is that none of those constructors has side effects worth keeping. They look like plain data holders, but they still need a look. The assemblies handler has the same pattern in smaller form: a local `d` that only forwards `ad.ad`. I'll pass `ad.ad` straight to the list. In the extensions loading loop, `strTmp2` exists only to be appended with a line break. I'll inline it into the `s +=` expression. The concatenation order is the same, so the text that gets trimmed and wrapped is identical.

The alternative would be a broader rewrite of the find logic or the dialogs' result handling. That would risk behavioural drift in a routine with fiddly wrap and selection rules. I'd rather keep every branch and condition exactly as it is and change only how values are spelled. The same tidying of redundant locals and magic numbers is probably worth doing in the neighbouring deploy command, the deploy wizard and the zip code, so the style stays consistent across the editor.

The edge cases to keep in mind are all in find. With `FR_Selection` set, or once `passedEndOfFile` is true, a miss must still report not-found and clear the selection. The first miss without those conditions must still report end-of-doc and reset `currentSearchLocation` to the start, or to `TextLength` when searching in reverse.

A test should pin down the result code in four cases: a successful forward find, a successful reverse find, the first miss (end-of-doc, with the position reset), and the miss after wrapping (not-found). For the Add buttons, it should check that a null dialog result leaves the list and the dirty state alone, and that a non-null result appends exactly that instance.